In the CardGame code, the method that shows the green turn-order arrow and order text on living enemy cards uses local variables named arrowGreenP4, arrowGreenP5 and arrowGreenP6. These blocks handle the enemy slots E1, E2 and E3, so the names wrongly suggest player slots that do not exist. Anyone reading or extending the turn-order display can be misled. The names should match the enemy slot each block handles. Behaviour must stay exactly the same. This fits a wider effort to make naming in the partial CardGame class consistent.

Right now each of the three enemy blocks in this method looks the same. If cardEntityE1 (or E2, E3) exists and is not dead, it looks under the matching cubeCardEnemy object for "pointCreation", then for "pnlCharacterStatus(Clone)". If that is found, it turns on "iconArrowGreen" and "txtOrder" and adds one to count. The logic is correct, but the locals are called arrowGreenP4, P5 and P6. There is no P4 to P6 slot, so these names were probably copied from the player blocks and numbered onward. I want arrowGreenE1, E2 and E3 so that each name matches the cardEntityE and cubeCardEnemy objects next to it.

I'll keep this to a pure rename rather than folding the three blocks into a loop or helper. The repetition is there, but a refactor would change control flow in code that drives what the player sees, and that would mix two concerns. The names are local to their if-blocks, so renaming them can't collide with or shadow anything else. I still need to check that the player blocks earlier in the method keep their P names and that no new name already exists in the same scope.

The same kind of cleanup applies to sibling partials of CardGame. There, cubeCardPlayerChildGrandChild3 is used inside an enemy branch and becomes cubeCardEnemyChildGrandChild3. The set-phase code for p2 and p3 reuses pnlP1 and becomes pnlP2 and pnlP3. cube_prefab and myCanvas become pnlApplySkillPrefab and pointCreation. No test is really needed beyond compiling and checking by hand that living enemies still show the arrow and order text, and that count still goes up once for each one.